Monster bodies made for tests come alive the moment a script is added, before its inspector fields are filled in, so every caller has to remember to turn the body into a prefab afterwards. Bodies with several scripts, such as a toxifier with a booster and spawner, should stay inert templates that only wake in their copies.

Today `Body` builds an ordinary live object with `Make(name)`, and the scripts callers add to it wake right away, while fields like spawns, booster or evolveInto are still unset. The only guard is calling `Engine.Prefab` once setup is done. The monster builder does this at its end, just before `return ai`, and each test that assembles a body by hand repeats it, for example for the thief and corruptor bodies. A body carrying a `Booster`, a `Spawner` and an `AIToxifier` would probably run their wake-up logic against empty fields, and that exception-free outcome depends on the caller. I will wrap `Make(name)` in `Engine.Prefab` inside `Body`, which hands back the object, so the body is a prefab before any component is added.

That makes the trailing `Engine.Prefab(go)` in the monster builder redundant. The hand-written calls in the combat tests go too, so a body is never turned into a prefab twice. I still need to check that the monster builder gets its object from `Body`. A test should build wormling and toxifier bodies with several scripts and create copies at load. It should check that the copies count toward the wave, merge, root and spawn up to their limit, and that `Engine.exceptions` stays empty.